Weapon clashes are meant to throw sparks, but spark effects are created and thrown away on every clash, and the weapon handle is tied closely to a plain Unity component. I want clash sparks reused across the match so frequent clashes don't stutter, and the handle to carry its own behaviour. The match tests must still prove that a clash pings, drops a weapon and shows a spark where the fight is.

The match tests reach into a character's weapons through `p.handle.GetComponentsInChildren<WeaponBase>()`, both in `Held` and in `KeepWeapons`. That call compiles while `handle` is itself a Unity component. With the handle becoming its own type, it probably no longer exposes that method directly, but it should still give access to its `gameObject`. So I'll go through `handle.gameObject` in both places. The same children get found, and the helpers keep doing what they do now.

The clash test currently asserts that some `ParticleSystem` named "Spark…" has `isPlaying` set. Once sparks are pooled, that check gets shaky. A short burst may already be over after the wait loop, and idle pooled sparks probably sit in the scene all the time, so the name alone proves nothing. Parked sparks are probably kept high above the arena. I'll instead assert that a spark sits below y 50, meaning one was actually moved into the play area. The parking spot in the pooling code still needs checking so that this threshold really separates idle sparks from placed ones. The ping sound, weapon loss and camera shake assertions stay as they are.